The activation screen's view model is hard to read because its names say the wrong thing. The account service parameter, and two local clipboard data packages, are all called `isService`. The handler for the licence-validity event is named as if it tracked connectivity, with an `isOnline` argument and comments about going offline. Anyone reading it is misled about what the event means. The names should describe what things actually are, and behaviour should stay exactly the same. The settings view model has the same kind of confusing field and parameter names.

Right now the `ActivationViewModel` constructor takes `IAccountService isService` and assigns it to the `accountService` field. Both copy methods build a `DataPackage` in a local that is also named `isService`, then put `SupportCode` or `MachineId` on the clipboard inside a try/catch that swallows errors. The constructor subscribes `OnConnectivityChanged` to `accountService.LicenseChanged`. The constructor's own comment says that bool reports licence validity, yet the handler calls it `isOnline` and its comment talks about going offline and coming back online. The logic is right and only the vocabulary is wrong. The handler queues `RefreshState` onto the dispatcher, and when the flag is false and `GetStatusMessage()` is non-empty, it shows that message.

The fix is a pure rename. The parameter becomes `accountService`. Because that now shadows the field, the assignment has to be written as `this.accountService = accountService`; without `this.`, the parameter would just be assigned to itself. The rest of the constructor body, such as `GetMachineId()` and the event subscriptions, then reads through the parameter, which holds the same object as the field, so nothing changes. I could instead rename the field with an underscore prefix. That would touch every use in the class, though, while the current field name already fits. The clipboard locals become `package`. The handler becomes `OnLicenseChanged(bool isValid)`, and I reword its comment to talk about losing the licence versus becoming valid, keeping the same condition.

Alongside this, `SettingsViewModel` gets the same treatment: `_KeyService` and `_LanguageService` become `_accountService` and `_localization`, with matching constructor parameters. `_themeIndex` becomes `_languageIndex`. That last one is a generated observable property, so its public `ThemeIndex` name changes too, and XAML bindings and other references probably need a look. There is no behaviour to test here. A build plus a quick check that the activation status message still appears when validity drops is enough.